When switching tabs while a device scan is running, the device list sometimes shows the same peripheral twice. After the list is rebuilt, each device should appear only once, whether it comes from the paired records or from live discovery.

Today the rebuild clears _ListItemsSource and then awaits the query for ComPeripheralPairedRecord rows before refilling. The discovery handler also awaits, in its case a FirstOrDefault lookup, before it adds a new ListItemViewModel. These awaits can interleave. A discovery event can add its item into the freshly cleared list while the rebuild is still waiting for its query, and the rebuild then adds the same device again. Or the rebuild can finish while the handler is suspended, and the handler then appends a device that is already there. The handler's comment says its only guard is "already paired", and that check says nothing about what the list holds right now.

I'll move the Clear to run after the awaited query, so clearing and refilling happen with no await in between. In the handler, after its await returns, I'll check whether _ListItemsSource already holds an item with the same Id before adding. I'm choosing these small reorderings over a lock or a rebuild token because they close both windows with little code. Other awaits in the rebuild loop, if there are any, still need a look. A test should interleave a discovery event with a tab switch and assert that every Id appears exactly once.